The image selection panel still carries names that no longer describe what the code does. The handler hooked to the spread form's theme-changed event is named after "new defaults for stacks loaded", although its only job is to apply the panel's border colour. The deck parameter of LoadItemSource is called MyListOfPics, although it is the MainForm whose deck folder name fills the source list, the path box and the preview fallback. This is a naming cleanup for people who read and maintain the panel, and it must not change any behaviour.

At construction the panel registers a handler on the spread form's theme-changed event, but only when AppHelper.MainWindow is not null. It then calls the parameterless method once, so the current settings get the border colour straight away. Both the event-signature overload and the parameterless method are called Event_NewDefaultsForStacksLoaded. The comment above them describes re-applying the border colour when new defaults load, but the subscription is AddThemeChanged. A reader searching for the theme handler or the border logic would not find either under that name.

I plan to split the two roles by name. The event-signature method becomes OnThemeChanged and only forwards. The parameterless body becomes ApplyBorderColor, and the constructor calls it directly. The direct call no longer looks like an event firing, and the subscription names what it listens to. I could keep one name and rely on the overloads, but then the direct call still reads as an event, and the overloads are easy to mix up when building the EventHandler delegate. Both methods are private, so nothing outside the class can refer to them. Still, I'll search the rest of the class for other uses of the old name before I remove it.

In LoadItemSource, MyListOfPics is only used to call GetDeckFolderName. It feeds the fourth SourceCombo entry, and when FileName is empty it feeds PathText.Text and PathText.Tag. It also always sets PreviewImage.Tag, which is the fallback when PathText.Tag is null, as in the failed state. I'll rename the parameter to deck and update each use. The method is internal, so I need to check whether any callers pass it by named argument. Positional callers are unaffected. FileName keeps its name.

The behaviour should stay the same, and a test can pin that down. The border colour should be applied once at construction and again when the theme-changed event fires. If MainWindow is null, construction should still apply the colour without subscribing. LoadItemSource should still add four source entries with the deck folder name last, fill PathText for an empty FileName, and go to the failed state for a path that does not exist, with PreviewImage.Tag set to the deck folder name in every state.